Holding the raise or lower button on an analog value does not behave like a held button. The value moves one step on press, then exactly one more step after `startTimer`, and then stops even if the button is still held. A hold should keep stepping every `incrementTimer` until the value reaches its limit or the button is released.

Separately, a timed ramp that has been stopped or replaced can still apply a late tick to the shared value and timer. Once a ramp is stopped or superseded, its pending ticks should have no effect.

The hold path calls `anVpAnalogIncrement(raise)` on press. It then starts a one-shot `System.Timers.Timer` with an interval of at least 1 ms. That callback increments once more, and nothing re-arms the timer, so a hold produces exactly two steps. The comment above the timer says this outright. The ramp path has a different problem. Its `Elapsed` delegate moves `current` toward `target`, and when it arrives it stops, disposes and clears `anTimer`, all before it checks `anTimerId == cTimerId`. A stale tick from a killed or replaced ramp can therefore advance its own copy of `current` and dispose whatever timer is now in the shared `anTimer` field, which is probably the new ramp's. None of this runs under a lock, so it can race with press, release and kill calls.

For the hold, I am re-arming the same one-shot timer rather than switching to `AutoReset`. After each tick succeeds, I set `Interval` to `Math.Max(incrementTimer, 1)` and call `Start()` again. The hold then stops naturally when `anVpAnalogIncrement` returns false at the limit, and the first delay still comes from `startTimer`. In both callbacks I take `anlock` and compare the captured id against `anTimerId` before touching any state. A stale tick returns at once, without notifying. I still need to confirm that `anVpAnalogKillTimer` and the press and release paths use the same `anlock`. `anNotify()` runs after the lock is released, so subscriber handlers never run while we hold it.

The existing test needs to change. With `Max = 5`, `startTimer = 50` and `incrementTimer = 20`, a held raise should reach 5 and stay there after release. A short lower press should then drop it to 4. Setting the value to 5 and raising again should add no notification. The full sequence seen should be 1, 2, 3, 4, 5, 4, 5. I would also like a test showing that a killed ramp's pending tick leaves the value alone.